In the Formatting code, the XmlStringValue setter for struct members keeps the incoming XML in a local called `str`, which says nothing about what it holds. Sibling setters and the Deserialize methods use the same vague name. I want each local to say what it contains, so the stripping logic is easier to read and review, with no change in behaviour.

The setter copies `value` into a local. If the value starts with "<" followed by AccessString and is longer than AccessString.Length * 2 + 5, it cuts out the content between the opening tag and the last occurrence of AccessString. A value that starts that way but is not longer than that becomes empty. The result goes to MemberType.SetXmlStringValue, or, when there is no member type, the original `value` goes to base.XmlStringValue. Most of that work is done on `str`, and because the method also reads `value`, a reader has to trace which of the two is being trimmed. Calling it `xmlValue` makes plain that it is the XML being unwrapped.

This is only a rename. I keep the conditions, the offsets and the base fallback exactly as they are. The sibling setter gets the same name, and each Deserialize gets a name for what it decodes: `text` for StringEntry and `path` for FileSystemEntry. The comment's worked example says the last index of "ab" in "<ab><c/></ab>" is 11, but I count 10, so the comment needs a look. A test should feed that string in and confirm that "<c/>" reaches the member type, and that an unwrapped value passes through unchanged.